The DAQmx model helper extensions carry hardware queries that nothing uses any more: IsModule, IsPxi and GetProductIdentifier. They add maintenance weight and extra dependencies on SystemModel and Pxi types. They should go, and the remaining helpers should keep working exactly as they do today.

Today the extensions class has three thin helpers. IsModule checks IsKind for ModuleKind. IsPxi checks IsKind for PxiModuleKind. GetProductIdentifier reads HardwareIdentifierMetadata from the content's metadata and returns the ProductId, or 0 when there is none. None of them holds logic that other helpers here build on. The Pxi one is the only reason to reference NationalInstruments.Pxi.SystemModel at this point, and that is probably its only use in the file. The same cleanup drops unused members in the designer code too, such as AddModelVisualAddedHandler and the lazy extent inflation. So this is dead-code removal rather than a change in behaviour.

I'd rather delete these than mark them obsolete. They are internal, so only this assembly and friend assemblies that see internals can call them. Before deleting, I still need to search the assembly, and any friend assemblies that see internals, for callers. The same goes for tests that hit IsModule, IsPxi or GetProductIdentifier. If a project reference exists only for the Pxi type, it may be removable as well, but that needs a check. No new test is needed. The existing tests for the remaining helpers, such as the low-cost USB check and the bank-alias parent lookup, should pass unchanged.